The publish services in the project packager no longer build against the current System.IO.Abstractions API. The old calls and types, `DirectoryInfo.FromDirectoryName` and `FileSystemInfoBase`, are obsolete or gone. The file also carries `using` lines it no longer needs, including an alias for `PackageReference`. The hidden-path check should behave as it does now and compile cleanly against the updated library.

Today the code that decides whether a configured path is hidden trims trailing '*' and '/' from it and combines it with `projectDirectory`. It then gets a directory info through `_fileSystem.DirectoryInfo.FromDirectoryName`, and if the directory exists it passes it to `IsHidden`, which takes a `FileSystemInfoBase` and checks the Hidden attribute. The newer abstractions library replaces the factory method with `DirectoryInfo.New` and exposes the interface `IFileSystemInfo` in place of the concrete base type. I call `New` and widen `IsHidden` to take `IFileSystemInfo`. The interface still carries `Attributes`, so the flag check stays as it is. Taking the interface is better than casting back to a base class: it works with any implementation, including test mocks.

While I'm in the file I drop the `UiPath.Project.NugetManager` import and the `PackageReference` alias, which the rest of this file probably no longer needs. I still need to confirm that nothing else here depends on them. A test should pin down that a hidden existing directory is reported as hidden. It should also check that a non-hidden existing directory is reported as visible.